Several small defects in the interface layer's data types are corrupting data. Text sent through XML escaping comes out double-escaped, so a "<" turns into "&amp;lt;" instead of "&lt;". Loading an image from a content URI fails because the resolved filesystem path is not a valid URL. Disposing an image empties the stored image file on disk. An unknown camera orientation returns -91, so the caller's -1 fallback never fires. Color XML parsing ignores tags that are not lower case and never stores the parsed colour. All of these should behave correctly.

I start with the XML escaping. Right now '>' and '<' are replaced first and '&' after them, so the ampersands that the first two replacements just produced get escaped a second time. The fix is to escape '&' first, then '>' and '<', and leave the '%' step where it is. I also need to rewrite the comment, because it currently describes the double-escaping as if it were intended. A test should check that "<" becomes "&lt;", that "a&b" becomes "a&amp;b", and that a literal "&lt;" in the input becomes "&amp;lt;".

Next is image loading from a URI. GetRealPathFromURI returns a plain filesystem path read from the "_data" column, and we hand that path to the Java.Net.URL constructor, which rejects it because it has no scheme. Building a Java.IO.File from the path and converting it with ToURI().ToURL() gives a proper file: URL, and OpenStream can stay as it is. A null path will still throw, now from the File constructor instead, and the existing catch logs it, so I only reword the doc comment. Dispose currently sets this.Value = null through the setter, and according to the doc comment that truncates the stored file to zero length. Disposing should release in-memory state and leave the file alone. So instead of going through the setter I clear _Size to 0,0 and keep _Thumbnail = null. I should check whether the finalizer or other callers rely on Value being nulled.

The rotation helper subtracts 90 from every value, so the -1 that marks an unknown orientation comes back as -91 and the caller's -1 check never matches. I pass -1 through unchanged and keep the offset for every other value. Tests should check that EXIF orientation 1 still gives -90, 6 gives 0, and unknown gives -1.

For Color, the switch compares parameter directly against "r", "g" and so on, so a tag like "R" falls through. Switching on parameter.ToLower() makes the match case-insensitive. The parsed r, g, b and a are never written back, so after the loop I assign Value = new Color(r, g, b, a).Value. Alpha still defaults to 0 when the tag is missing, which I keep and reflect in the comment. A round-trip test through ToXML and the parser would pin this down, including upper-case tags. No other files change.